The game flows that change ratings after a result is posted are not checked end to end. These are the opponent discarding some or all games of a posted batch, an admin reverting a confirmed game, and the super admin force-confirming or force-discarding a batch. Permission handling is also unclear. Someone promoted to administrator in the Telegram chat, but not yet known to the bot as an admin, should be able to revert. Ordinary members and non-super-admins must be refused. I want these behaviours pinned down so later changes cannot silently break who may do what.

Today a member who is an administrator in the Telegram chat but was never stored as an admin is refused a revert. The stored-admin check in `IsChatAdminAsync` only looks at the chat's `Admins` collection. I am changing it to fall back to the Telegram administrators list, which goes through the cache. If the user is found there, they are stored as an admin. That means `ChatService` now needs the bot client, the cache provider and `BotSettings`. How it is built and registered still needs a look, and so does anything else that creates it. This behaviour, together with the discard and force-confirm flows, has no integration test, so I am adding three to `GameTests`.

Each scenario starts by posting a batch and picking up the card the bot replies with. Seeing the `sendMessage` is not enough. The games may not yet be stored with that `TelegramMessageId`, and a press on the card before then would find nothing. So a small helper waits until one of the games references the card's message id. In the same way, the private selection the bot sends has a dialog row written after it is sent. The helper for it waits until a `Dialogs` row exists for that chat and message before any button is pressed. Without these waits the tests would be racy, and they would fail only now and then.

The discard test has Bob press "MatchDiscardedAll" on a three-game card. I expect a private selection with a `SelectGameDiscard_{id}` button per game. A press from a random user should only get an alert answer, which I detect by "show_alert" in the callback parameters. Bob's own press edits the selection. "ConfirmDiscard" should then discard exactly the first game and edit the card in the group, while the second game keeps a null `DiscardedById`. A second round ending in "ConfirmAll" should discard the rest.

For revert, Bob confirms a single game so it becomes valuable. Then his `/revert` in reply to the card must answer "not allowed". Ann is then promoted through a `chat_member` update. A short pause lets that be handled before she sends `/revert`. She selects the game with `SelectGameRevert_{id}` and presses "RevertConfirmed". The game must end up discarded and both ratings back at 1000. Bob should get a private message that mentions "reverted", which proves the other player is told.

For force-confirm, Ann's `/forceconfirm` must be refused. No keyboard containing "ForceConfirmed" may appear, so I check every message sent since the mark, not only the refusal. The super admin then gets the prompt and the test waits for its dialog row. After the press, all games must be valuable. I assert the two ratings still sum to 2000, since rating is only moved between the players. A second card then checks "ForceDiscarded". The prompt is deleted and the last game stays unconfirmed by the second player.

Alongside this I am tightening small things the revert path relies on. `ExternalTournamentModel.TelegramIds` becomes null when there is no chat or message, and the post link becomes empty in that case. A `TryRemoveMessage` overload that takes `TelegramIds` returns false when there is no message id. `RevertAction` gets an explicit constructor with its dependencies, including `Discarder`, `IChatService` and the ephemeral messenger. Timer tests for expired dialogs and default topics go in a separate class, and they use the same helpers on `BotApp`.